The Cmd3Parser class does not build. Several of its partial-class files each redeclare the same token-type constants (FAIR, MAXLAG, Ident, MAIN and many more) and the protected adaptor field. C# rejects duplicate member definitions across parts of one partial class, so the parser cannot compile at all. Each token constant and the adaptor should be defined exactly once, with every part of the parser using that single definition. Parsing behaviour must not change: the token numbers are the parser's vocabulary, and its lookahead tests compare them as ranges.

This part of Cmd3Parser opens with its own block of token constants, such as FAIR=1053, MAXLAG=823, Ident=1479 and MAIN=1171, along with a protected ITreeAdaptor adaptor. Other partial files of the same class carry overlapping blocks: the same names, some written in hex (MAXLAG = 0x337 is 823), plus their own adaptor declaration. Every part of a partial class shares one member namespace, so each repeated name is a duplicate definition and the build fails. Each file evidently copied in the constants its decision code referred to, and that is how the copies piled up.

I'll delete the local constant block and the adaptor field from this file, as the sibling parts are doing, rather than renaming or hiding them per file. Renaming would leave several sources of truth for numbers that the range tests depend on. The doc comment says plainly that renumbering one token silently changes which inputs are accepted. Before deleting anything, I need to confirm that exactly one declaration of each constant and of adaptor survives somewhere in the class. I also need to confirm that its values match these: FAIR at 1053, Ident at 1479, and so on. The new Cmd3Lexer states the same numbers (MAXLAG = 823), and that helps with the cross-check. Other files may also hold fields such as dfa450 or stale using directives that need the same attention.

A test should first check that the project compiles. It should then parse inputs that hit boundary tokens in the range checks, for example keywords at MAXLAG and at the top of the MAXLAG..XEDIT span. Those inputs should still be accepted or rejected exactly as before.